GetProperty<T> in the self-update code fails for nullable types. Asking for an int? fails when the name is missing and also when a value is stored. It also fails for stored objects that are already a T but not IConvertible. Callers need these reads to return the value, or null/default, without exceptions.

Today GetProperty<T> returns default(T) for a missing name only when T is not Nullable<T>. For a nullable T the null goes on to Convert.ChangeType, which throws. When a value is present, Convert.ChangeType is called with typeof(T) itself. Conversion to a Nullable<> type probably fails there too, so int? is broken even with a stored value. And anything not IConvertible fails the cast unless its runtime type is exactly T, even when the stored object is already a T.

I'll return default(T) for any null, which gives null for Nullable<T>. Then I'll short-circuit when the value is already a T, since that avoids Convert entirely for reference types and custom objects. Only after that do I call ChangeType, targeting Nullable.GetUnderlyingType(typeof(T)) or typeof(T) when there is none. A truly incompatible non-IConvertible value still throws InvalidCastException, and the comment should say so. Tests should cover int? with a missing name returning null, int? with a stored int or a string like "5", a stored non-IConvertible object read as its own type, and plain int with a missing name giving 0.